When a Facebook image is saved as a JPEG into isolated storage, the file stream is not released if `SaveJpeg` throws. The handle stays open, and the same file can then fail to be deleted or recreated later. The stream should always be released, even when the save fails.

The current code deletes any existing "FBImages\\" + fileName, calls `store.CreateFile`, writes the bitmap with `bm.SaveJpeg` at quality 100, and then calls `Close` explicitly. If `SaveJpeg` throws, `Close` never runs and the `IsolatedStorageFileStream` stays open. The next save of the same name would then hit the `DeleteFile`/`CreateFile` path while the old stream may still hold the file. I plan to wrap the stream in a `using` block rather than add try/finally. It reads more simply and matches how the thumbnail streams from `GetThumbnail` are being wrapped elsewhere. The existing `Close` call can stay inside the block, because disposing an already-closed stream is harmless.

A test should make `SaveJpeg` fail, or simulate the failure, and then check that the file can be deleted and recreated under the same name. It should also cover a normal save to confirm the JPEG is written in full. The code that loads these images back probably needs a look for the same unreleased-stream pattern.